The Bookmarks tab test only covers bookmarks that have no destination, so nothing checks what happens when a bookmark is clicked. A bookmark whose action says "go to a page and fit it whole" must, when clicked in the tab, move to that page and show it fitted in the view, even if the user has zoomed in first. The test should build such a bookmark and confirm this behaviour so it does not quietly regress.

Right now the test writes a three-page PDF, adds the bookmarks "Cover", "Plans" and "Details" with a null action, saves it, opens it, then shows the Bookmarks tab, adds "Index" through the AddBookmark button, and checks the row titles. No bookmark points anywhere, so clicking one proves nothing about navigation or zoom.

I will give "Plans" a real destination. I'll build a Mirilix.PDF.Actions.ActionGoTo on the source document and call EditFit on source.Pages[1], which is the second page, and pass it to AddChild only when the title is "Plans". The other two keep null, so the existing title assertion stays valid. Making the action inside the loop for every title is slightly wasteful but keeps the code simple.

After the Index check I run Zoom.In, read ActiveDocumentContext.Scale, and then click row 1 of the outline, which is Plans. The test should pin down three things: ActivePageIndex is 1, ScaleType becomes ZoomFitEnu.Page, and Scale is no longer the zoomed value. Zooming in first is the edge case that makes the scale check meaningful. Without it, a page that already happened to fit could pass without any fit being applied. I read both the index and the scale type inside one OnMain call as a tuple so they come from the same moment. The existing cleanup (clearing IsDirty, then closing) is unchanged. ClickRow and Outline are already used by this test class, so probably nothing else needs to change.